The test suites each carry their own copies of small helpers: reading a UI text at a path, starting a battle from the debug panel, and reaching the save manager. The reward and shop tests read raw text, while the battle tests strip rich-text tags and tolerate a missing object. Game-over tests reach into the battle tests' class to borrow its helpers. The copies drift apart and tie test classes to one another. I want one shared way to do these things, so every suite reads text the same way and no test class depends on another.

Right now the reward tests use a private `TextOf` that calls `GameHost.Find(path).GetComponent<UnityEngine.UI.Text>().text` directly. If the path is missing it throws a null reference. It also returns the text with any rich-text tags still in it. The shop tests have the same `TextOf`. The battle tests have a public `Text` that does more: it returns an empty string when the object is missing and strips tags matching `<[^>]*>`. The game-over tests call `BattleTests.Text` and `BattleTests.Fight`, and they keep their own `Saves` accessor. So the same operation behaves differently depending on which file it is called from.

The shared `Play` class already holds `Tap`, `Managers<T>`, `Player` and `NewRun`, so it is the natural home. I'll move the battle tests' tag-stripping `Text` there, along with `Fight` and `Saves`. That needs `System.Text.RegularExpressions` and `UnityEngine.UI` added to its usings. I'm picking the battle version's semantics over the raw `TextOf` because it is the closer reading of what a player sees. For the reward file that means replacing every `TextOf` call with `Play.Text` and deleting the local helper.

Edge cases in the reward file come next. The stat fields are passed to `int.Parse`. If one of them ever carried tags, stripping now helps. If a path went missing, the old helper would throw but the new one returns an empty string, so `int.Parse` would fail instead. The test still fails, just with a different exception. The `Assert.Equal(owned, ...)` and `Assert.Equal(name, ...)` comparisons both read through the same helper, so stripping is applied to both sides consistently. The `Assert.Contains(name, ...)` check against the balloon text could change meaning if the balloon wraps the name in tags. With both sides stripped, the name should still be found. The reward tests also compare against literal strings like "取得" and "スキップします". If those labels had markup around them, the old comparisons would have failed, so stripping can only make them pass where they already did.

Beyond this file, the shop tests switch to `Play.Text`. The battle tests drop their own `Text` and `Fight` and call the `Play` versions. The game-over tests use `Play.Saves`, `Play.Fight` and `Play.Text`. After that, nothing references `BattleTests.Text` or `BattleTests.Fight`. I should search the rest of the suite for other callers of those members or other `TextOf` copies.

No new test is needed for this. The existing reward, shop, battle and game-over tests should pass unchanged in what they assert.